The reward-video ad callbacks run on the SDK's Java thread, but they touch Unity objects directly: the lobby's "广告加载失败" failure hint and the reward granted when a video completes. Unity objects are only meant to be used from the game's main thread, so these callbacks can misbehave or fail. Both reactions should happen on the game thread, while the logging stays as it is.

Right now, `onVideoAdFailed` in `HykbRewardVideoAdListener` checks `MonoSingleton<LabbyManager>.Instance` and calls `labbyUIForm.PopupHint` right there on the Java callback thread. `onVideoAdComplete` calls `MonoSingleton<ADController>.Instance.SetAward()` the same way. The cause is simply the thread the SDK calls back on. The listener is constructed on the game thread, so I can capture `SynchronizationContext.Current` as a field when it is built. Each callback then posts its Unity work back to that context. Debug.Log stays inline, since logging from another thread is fine. I keep the null check on the lobby manager inside the posted delegate, because whether the lobby exists should be judged when the delegate runs, not when the callback fires. This only works if the listener is created on the main thread. If it were created elsewhere, Current could be null, so I should check the construction site.

Because the work is now deferred, the effect no longer shows up in the same frame as the callback. Tests that tap ShowReward or fire the SDK's "Fail" and then look straight away need a short wait before they check for the reward or hint text. The test harness should also run its commands on the game thread, so that the posted work has a context to run on.